When I drag the right edge of a column header in the listing grid to widen it, the columns after it are not placed against the new edge. They are laid out from wherever the mouse pointer happens to be. Grabbing the edge a pixel inside it, for example, leaves the next column a pixel off the resized one. Headers and cells then drift out of line. After a resize, the next column should start exactly at the resized column's right edge. I also want tests that pin this down, and that cover dropping a dragged tree node onto another node so it moves under that node.

While a header edge is being dragged, the mouse-move handler in the header button updates the column and calls Update. It then calls Listing.RedrawAfterCol(Index+1, pt.X+Location.X) to lay out the columns to the right, "starting from the new right edge in header coordinates," as the comment there says. But pt is the pointer position, not the edge. The user rarely presses exactly on the last pixel. In my scenario the press is at x=119, which is probably one pixel inside a 120-wide column. The pointer then moves to 159, and the column becomes 160 wide, yet the next column is placed at 159. Any clamping of the width, such as a minimum, would widen the gap between pointer and edge further.

The fix is to pass the column's actual right edge, Location.X+Width. Width is what the resize really produced, so the following columns line up with it whatever offset the grab had. I could instead subtract the grab offset from pt. That would duplicate the width arithmetic and still break when the width is clamped. Reading the edge back from the control is simpler and always consistent.

For the test I drive the header button through its protected OnMouseMove, OnMouseDown and OnMouseUp handlers using the existing Raise helper. I also set Cursor.Position before the drag move, because the handler probably reads the real cursor rather than only the event coordinates. The test should check that the column is 160 wide and that column 1's Left is 160. It should also check that CalculateColumnRect(1, …) returns a rectangle starting at 160 and 80 wide, so the painted cells agree with the header layout.

Alongside this I want a test for tree drag-and-drop. Before a drag starts, the list ends the column drag, and that takes the selected node. So I invoke the non-public FireColumnDragEnd by reflection to reach that state. Dragging Salary over its own row must give DragDropEffects.None, and dragging it over Income must give Move. After the drop, Salary's parent is Income and the tree has a single top-level item.